The test host treats a button as clickable whenever no CanvasGroup above it blocks raycasts or interaction. It ignores a full-screen blocker image drawn on top of the button. So simulated clicks land on menu buttons that a real pointer could not reach while the menu's events run. Reachability should respect such an overlay.

Right now Reachable only walks up the target's parents. It returns false if any CanvasGroup there is non-interactable or has blocksRaycasts off. The main menu's interaction blocker is a separate full-screen button that sits over the menu, not above it in the hierarchy, so the check never sees it. A click on a covered button goes through. I'll add a second pass. It visits root transforms in order and their children depth-first, which approximates draw order. Once it has passed the target, any later RectTransform whose sizeDelta covers at least Screen.width by Screen.height and has an Image means the target is unreachable. A proper raycast would be more faithful, but this keeps to the host's simple model.

Edge cases: the blocker's size must really be set to screen size, so the scene builder sets its sizeDelta and also builds the screens the events open after the blocker, so they sit above it. The check skips the blocker while it is inactive, since GetComponentsInChildren leaves out inactive objects by default, but the root order from FindObjectsOfType is not guaranteed. That order still needs a look. Tests should pin that menu buttons can't be clicked while events play, but that the popped screens still can.